When the instalment window for a payable opens, it defaults to 2 instalments, but the per-instalment value shows the whole open amount. The user sees a misleading value until they edit the count. The initial value should already be the open amount split across the default count.

Today the constructor sets NumeroParcelas to 2 and DataPrimeira to the due date, falling back to today. It then assigns ValorParcela the full contaPagar.valo_aberto. The comment admits this is deliberate: the split only happens once the count is edited. So the window opens with a count of 2 next to a per-instalment value equal to the whole debt, and that is inconsistent. I'll divide the open amount by NumeroParcelas and round to 2 decimals. Reading NumeroParcelas after assigning it keeps the default in one place. I'll also reword the comment.

Null valo_aberto still yields 0. NumeroParcelas is 2 at that point, so there is no division by zero. I should check that the count-edit handler rounds the same way, since the comment promises it matches. A test should open the window with an amount like 100.01 and check it shows 50.00 or 50.01, consistent with what editing the count to 2 produces.